The piece movement code in the `Piece` class is cluttered with `(float)` casts on the frame delta and on the easing results it uses for normal moves and swap moves. These casts add noise to the tweening logic and make it look as if a type conversion matters there. The wanted outcome is cleaner movement code that behaves exactly as it does now.

Right now `move_to_target` and `move_to_swap_target` advance `move_time` by `BaconMonoBehaviour.dt` and scale `diff_position` by the result of `UITweener.easeOutBounce` or `UITweener.easeInBack`. Each of those values is explicitly cast to float. Both methods snap to `target_position` once `move_time >= move_duration` and otherwise interpolate from `move_start_position`. I want to drop the casts and keep everything else. That only compiles cleanly if `dt` and the easing functions already return float, which is probably the case, but I still need to check their declarations. If either one returns double, dropping the cast breaks the build, because a double cannot be added to a float field or multiply a `Vector3` without a conversion.

I prefer removing the casts to wrapping the values in a helper, because a helper would add indirection for no benefit. No other files need to change. A test should show that a piece reaches exactly `target_position` once the duration elapses, and that intermediate positions match the easing curves as they did before. Both should hold trivially when the types already match.